A player with the discounted-special-actions ability sees the power action cards with one coin taken off their price. The discount should be on the power cost instead, matching how the game rules apply it. Until then, the cards show a wrong price and a wrong affordability check, which misleads players about which power actions they can take.

Init in PowerActionData copies the action and, when the current player has SpecialAbility.DiscountedSpecialActions, decrements PaymentDict[RessourceType.Coin]. It then rebuilds the first precondition as a fresh MinRessourcesPrecondition, copying each MinRessources entry and lowering the Coin one. For power actions the discount belongs on power, which the code models as RessourceType.ManaPool3, so both places need to use ManaPool3 instead of Coin. I keep the copy-based approach so the shared game action is never changed, and I only update the comment to say "power discount".

One edge case is PaymentDict having no ManaPool3 key. The -- would then throw instead of reducing anything. Power actions probably all cost ManaPool3, but that still needs a look. The precondition loop only lowers a key that is already present, so it is fine. I should probably also check that the server-side validation applies the same resource, so the UI and the logic agree. A test should pin down that a player with the ability sees a ManaPool3 cost one lower while the Coin cost is unchanged, and that the original action's dictionaries stay untouched.